A sub-administrator whose EditChip permission is on can still change a bet by posting the bet-edit form. The page only sends them back in the browser and does not stop. Edits to bets should be refused to anyone below the administrator, and nothing should be saved.

On the bet-edit page, Page_Load turns away a user whose AdminLevel is not "0", who lacks EditChip, or who is a helper without ChipList. It does this by writing a history.back() script and returning. Returning only leaves Page_Load. On a postback, the save button's handler probably still runs afterwards, so a refused user can still rewrite the bet. I'll end the response at each of the three guards. Removing the rest of the page lifecycle this way is simpler than re-checking in every handler. The same pattern needs the same fix on the next-period page, and its message save gets its own test.

The test should set EditChip = '1' for S1, so the only thing refusing them is the administrator-level check. It should then post a full save that changes type 54 to 55 and the amount to 150. It should assert that the success marker EChipOver() is absent, and that the row still reads 54 and 100.0.